This chart wizard and its companion wizard each carry their own copy of the same small UI routines: checking one toolbar button and releasing the rest, showing a chart type's name as a tooltip over the kind lists, picking a colour for a colour label, and rebuilding the comma-separated RRGGBB palette after a palette button's colour is picked. The copies can drift apart, and a fix made in one wizard is easy to miss in the other. I want both wizards to use one shared implementation, with what the user sees and what ends up in the chart unchanged.

Right now this form does all of these itself. `setImgKey` loops over `toolStrip.Items` and sets `Checked` on every `ToolStripButton`, true only for the chosen one. `listView_MouseMove` hides the tooltip when no item is under the mouse, and otherwise sets it when the text differs. `BgColor_Click` opens `colorDialog1` on the label's colour, stores the picked colour, calls `WriteValue` on every binding so the chart gets it, then calls `RefreshFlash`. `btnC1_Click` reads the `BackColor` of every sibling under the button's parent, formats each as hex RRGGBB, joins them with commas into `Fg.Colors` and refreshes. The second wizard needs exactly the same logic, so copying it again is the wrong choice.

I am putting these routines into one internal static helper in the namespace and making this form's handlers thin calls to it. A shared base form would tie the two designer-built forms together far more than four small routines justify. The helper gets everything it needs as parameters: the strip, the tooltip and owner, the dialog and control. That way it keeps no form state. The colour picker returns a bool, so the form still decides about `RefreshFlash`. The palette routine returns the joined string, or null on cancel, so the form still decides when to write `Fg.Colors`.

There is one small ordering change. `btnC1_Click` now checks `Fg == null` before the helper touches `colorDialog1.Color`. Before, that colour was set first, but the dialog never opened when `Fg` was null, so nothing visible changes. Cancel must still leave the button colour and `Fg.Colors` alone. Both wizards' designer wiring should probably get a look to make sure the handlers still connect. Tests should check that exactly one button ends up checked, that the palette keeps sibling order and the uppercase two-digit hex format, and that cancelling returns null or false with nothing written to the chart.